In the login control, pressing Return with a username and password filled in goes through an opaquely named static helper instead of the view model's own login action. Also, typing in the password box never reaches the view model, so its Password stays empty and Return-to-login does nothing. Login should work from the keyboard.

Right now OnPreviewKeyDown checks for Key.Return and that both Username and Password on _loginUserControlViewModel are non-empty. When that holds, it calls AppActions.smethod_42 with the view model. The name says nothing about what it does. The view model should own its login step, so I'll call _loginUserControlViewModel.PerformLogin() directly. That matches the mobile login control, which now calls RequestActivationCode() and Login() on its own view model. There is also no handler that pushes the password box's contents into the view model. A WPF PasswordBox's Password can't be bound, so the view model's Password probably stays empty and the Return guard never passes.

I'll add PasswordBox_OnPasswordChanged, which passes the PasswordBox control to PasswordChangedCommand. That way the view model reads the value itself instead of the code-behind copying it. The XAML needs a PasswordChanged="PasswordBox_OnPasswordChanged" hook and the box named PasswordBox. PerformLogin and PasswordChangedCommand must exist on the view model, and I still need to check that. A test should check two things: typing updates Password, and Return with both fields filled runs the login while an empty field blocks it.